VideoCustom.VideoSource is null until a playlist is assigned. Anything that reads it first, such as a renderer or a test, has to cope with a null collection. The property should start as an empty playlist so that "no clips yet" looks the same as an empty list.

Today VideoSourceProperty is created with no default value, so VideoSource reads as null on a fresh VideoCustom. Any consumer that reads the collection before the view model assigns a playlist has to null-check it or risk an exception. I want the initial state to be an empty ObservableCollection<string>. I'll use defaultValueCreator rather than a plain defaultValue: a single collection instance passed as defaultValue would be shared by every VideoCustom, so adding to one control's default list would leak into the others. The creator builds a new collection per bindable. The doc comment should say the list is empty until a playlist is set, and that setting a new playlist still restarts at the first clip.

An empty default changes what a renderer can see. A player may now be created for zero clips before the real playlist arrives. The view model therefore calls _videoPlayer.RemoveVideo() before Play with the first animations, so the looping player gets built for the actual playlist. The renderer code itself still needs a look to confirm it handles an empty list. A test should pin down two things: a new VideoCustom reports an empty, non-null VideoSource, and two instances do not share their default collection.